The generated panel code for the offline image and offline text fields still refers to the old names in the config-parameter enums: the range and list parameter kinds, the invalid and inconsistent value states, and the "authorized" display state. Those enums now use one shared set of names across all panels, so this panel no longer matches them and will not build. It needs to use the current names. Invalid or out-of-range values must still be flagged, list parameters must still redraw their image, and inaccessible fields must still show as locked.

Today this panel checks each bound parameter in two places, once per field. It asks `GetParamType()` whether the parameter is `RANGE_TYPE` or `LIST_TYPE`, casts to `RangeConfigParam` or `ListConfigParam`, and treats a `ValueType` of `vtInvalid` or `vtInconsistent` as bad input that it handles through `panelParent`. Two value-changed handlers call `DrawImageInScreen` only when the parameter is `LIST_TYPE`. When a parameter is not accessible but its property is enabled, the field is made read-only and given the `vtAuthorized` value type.

The cause is naming drift. The related panels each spelled these enum members differently. One used `RANGECONFIGPARAM`, `INVALIDVALUE` and `UNINITIALIZEDVALUE`. Another used `BASIC`, `LIST` and `EMPTY`. A third used `OUT_OF_RANGE_NEGATIVE` and `OUT_OF_RANGE_POSITIVE`. They are all being moved to one vocabulary: `ParamType.RangeConfigParam` and `ListConfigParam`, and `eValueType.Invalid`, `OutOfRange` and `Locked`. This file has to follow that vocabulary or it stops compiling. This panel reaches the type enum as `BaseConfigParam.ParamType`, while the others use `BaseVar.ParamType`. I keep that qualifier as it is and only change the member names. It probably resolves to the same enum, but it is worth a compile to confirm.

I could ask for the old names to stay on the enums as aliases, so that nothing here has to change. I don't want that. Every panel used its own spelling, so aliases would fill the enums with duplicate members and keep the confusion alive. Comparing against integer values would hide the meaning and break quietly if the order ever changed. Using the shared names directly keeps each check readable and the same in every panel.

The mapping needs care, because a rename can quietly change behaviour. `vtInvalid` maps to `Invalid`, and `vtInconsistent` maps to `OutOfRange`, so the pair of bad states the validation looks for stays a pair. `vtAuthorized` maps to `Locked`. That is the state the other panels now use for the same case: not accessible while the property is enabled. In each location the structure around the comparisons stays as it is. The null checks, the casts, the `else if (!prop.bEnabled)` branch that sets read-only without a value type, and the list-only condition before `DrawImageInScreen` are all unchanged. I also have to update both field blocks and both value-changed handlers, not just the first copy of each. A single leftover reference to an old member would still fail the build.

Beyond this file, every other generated panel that uses these enums has to move to the same names at the same time. Any template or generator that writes this code should probably emit the new names too, so fresh panels don't bring the old ones back. I will search the rest of the solution for `vtInvalid`, `vtInconsistent`, `vtAuthorized`, `RANGE_TYPE` and `LIST_TYPE`, and deal with anything that turns up.

A test should cover the behaviour, not just the build. A range parameter and a list parameter each set to `Invalid`, and then to `OutOfRange`, should each reach the invalid-value handling for both the image and the text field. A valid value should not. A list parameter should trigger the image redraw, and a range parameter should not. A parameter that is not accessible while its property is enabled should leave the field read-only with the `Locked` value type. If the property is disabled, the field should be read-only without that type.